In the report-date, transactions and sales views, typing or picking a date directly in the Beginning or Ending picker leaves the period box showing the old preset, such as Last Month. The screen then claims a preset it no longer matches. Saving the search stores that preset, and reloading it recalculates the dates, so the user's typed dates are lost. Changing either date by hand should switch the period to Custom Dates. Choosing a preset should still fill both pickers and keep that preset selected.

At present the pickers react at most to KeyDown, and the report-date view's pickers have no KeyDown handler either, so cbPeriod never learns that the user edited a date. The fix is to handle ValueChanged on dpBeginning and dpEnding in all three views and move the combo to Custom_Dates there. The trap is that the preset code sets those same pickers itself. The new handler would flip the combo to Custom_Dates, and at least the Last_4_Weeks branch then sets cbPeriod.SelectedValue back to the preset, which applies the preset again. Today the preset code builds its dates from DateTime.Now. Now carries the time of day, so each pass writes a slightly different Value, raises ValueChanged again, and could keep cycling.

I could guard the handler with a "currently applying a preset" flag. A simpler fix is to base every preset on DateTime.Today. Then a second pass writes exactly the dates the pickers already hold, the picker raises no ValueChanged, and the cycle stops after one round. It also makes Last_4_Weeks start at midnight instead of at the current time. Search and the export already drop the time with .Date, so the result does not change, and I can simplify the old comments about the time of day. I also want to firm up the Search comment: the upper bound is exclusive, which the data tests pin with a sale and a transaction dated exactly on the bound.

The same edit goes into each view's UpdatePeriod and designer wiring. A test should cover each view. Selecting Last_Month should give the first and last day of the previous month and keep the preset selected. Month_to_Date should stay selected. Setting a typed beginning date should switch the combo to Custom_Dates. A further check on the sales view should confirm that saving after a typed date stores Custom_Dates with the typed date, and that reloading restores both.